On the customer group definition screen (FrmTanimCarGrup), saving the table should not touch data the user never edited. Each group can carry an accounting code (CARGRPMUHKOD), and after adding a group in a blank row and saving, existing groups should still have their accounting codes. This matters because those codes tie customer groups to the chart of accounts, and losing them silently would break accounting postings. The save should keep every other column of existing groups as it was, and a test should guard this.

The test constructor seeds CARGRUP with only code, name and parent: ZQA as the top group and ZQB under it. GrupEklenirVeKaydedilir types ZQC into a blank row and saves. It then checks the code|name|parent triple through Gruplar() and the CARGRPOZKOD1 of the new row. Since no seeded row has an accounting code, a save that rewrites the groups from the grid's columns alone would pass, even if it blanks CARGRPMUHKOD on every existing row. The grid probably does not show or carry that column, so the save path deserves a look to confirm how it writes the rows back.

I want the test to catch that loss directly. I give ZQA the value '120.01' in CARGRPMUHKOD and leave ZQB's blank, so one row has real data to lose and one stays empty. After the save I read ZQA's CARGRPMUHKOD from the table and expect '120.01' unchanged. Gruplar() still compares only code, name and parent, so its expected string stays exactly as it is. Adding the accounting code to the grid just to make the test pass would not settle it. The point is that a column the screen does not edit comes through a save unchanged, so I check the table itself.

If the save path turns out to drop the column, it has to keep the values it did not edit for existing rows, not rebuild them with defaults. I also update the test's job comment to say that the other groups keep their accounting codes.